The tooltip positioning in FinalMenuTooltip clutters its screen-to-marker scaling with explicit float casts on Screen.width and Screen.height that add nothing. The scaling should read plainly while mapping the mouse exactly as it does today.

The tooltip takes the mouse position and scales it into the space between the bottomLeft and topRight corner markers. It divides mousePos.x by Screen.width and multiplies by cW, and it scales mousePos.y the same way by Screen.height and the markers' vertical span. Screen.width and Screen.height are ints, but mousePos's components are probably floats, as with a Vector2 or Vector3. If so, the division is already floating-point, and the (float) casts on the divisors are redundant noise.

I'll drop the casts and leave the arithmetic and the explanatory comment alone. First I need to confirm that mousePos really has float components. If it were an integer type, removing the casts would turn this into integer division and the result would collapse to zero. A quick check should pin the comment's own example: x=960 on a 1920-wide screen with cW=800 should still give 400. The y mapping should also give the proportional result rather than being truncated.